When the character is set to run on 45-degree tiles (bThirtyAngle false), pressing OK still starts the run along the 30-degree slope, so it runs off the tile path. The start of the run should follow the tile angle that is configured.

Right now Character.Play sets the Rigidbody2D velocity to (0.866·direction·speed, 0.5·speed) every time, and a comment there admits it ignores bThirtyAngle. In 45-degree mode the first move therefore goes at 30 degrees. I'll branch on bThirtyAngle inside Play. The 30-degree case keeps its vector. The other case uses (0.89443·direction, 0.44721)·speed, a unit vector with rise-to-run 1:2, which matches the 2:1 isometric tile diagonal. A true 45-degree vector would not match it. Both vectors keep magnitude equal to speed, so speed stays meaningful either way.

For the test I'll set bThirtyAngle to false before pressing Btn_OK. Then I'll assert velocity.y over velocity.magnitude ≈ 0.44721. Dividing by the magnitude takes speed out, so the direction alone is checked. The old NotEqual-zero check passed with any direction, so it never caught this.